The image-sequence scripts ToggleImage2 and ToggleImage track progress with a private counter called `x`, which says nothing about what it holds. Anyone reading Update has to work out from the branches and doc comments that it counts key presses through the sprite sequence. Give the counter a name that says what it means, and keep the behaviour exactly as it is.

In ToggleImage2, the private int `x` drives a chain of if/else branches in Update. Pressing E at values 0, 1 and 2 calls NewImage1, NewImage2 and NewImage3 and increments it. At 3, E only advances it. At 4, Next is called every frame until the scene load takes effect. Pressing B first sets it to 4, and because that check comes before the chain, Next runs on the same frame. The summary comment already calls it a "Step counter", so the name `step` matches what the docs say. I'm renaming the field rather than adding an enum or a state machine, because the goal is readability with no behaviour change. An enum would touch every comparison and the B shortcut's assignment for no real gain.

The field is private, so its references are limited to this class. That includes the comment in the 4 branch, which mentions it by name. ToggleImage uses the same pattern and gets the same rename, including its explanatory comment, so the two scripts read alike. A test should confirm that E still advances one image per press, that B still jumps straight to Next on the same frame, and that the scene transition is unchanged.